In this series class, two methods that compute value ranges over the point array throw a null reference exception when the series has no point array assigned. Instead, they should treat a missing array as empty and behave exactly as they already do with zero points.

Both methods read m_aPoints.Length directly. The first range method (the one returning xMin, xMax, yMin and yMax) zeroes its outputs, then takes the count and returns false when it is below 1. The later method sets dMin to double.MaxValue and dMax to double.MinValue and, per its comment, still returns true when no point lies inside the view. Neither method checks for null before reading Length, so an unassigned array crashes them instead of reaching that existing empty-case logic. I treat null as a count of zero at the point where the count is taken. That way each method keeps its current empty-array behaviour without new branches or early returns. I could assign an empty array everywhere the field is set, but guarding here is smaller and local. Other readers of m_aPoints in this class still need checking for the same assumption.

A test should cover both methods with a null array. The first should return false with all four outputs zero. The second should not throw, should leave dMin at double.MaxValue and dMax at double.MinValue, and should return the same result it gives for an empty array.